The arrow drawn at the left edge is supposed to alternate between its two textures at a steady rate. Right now the switch speed depends on how many GUI events arrive, so mouse movement or key presses make it flicker faster. The swap timing should follow frames, not input activity.

In OnGUI, the counter i goes up on every call. Once it passes 60, Inst becomes inst, and there is more logic for counts past 120. OnGUI runs once for each GUI event: layout, repaint, mouse, keyboard and so on. So the counter counts events rather than frames, and any input activity speeds up the cycle. The fix is to increment i only when Event.current.type is EventType.Repaint. That happens once per frame for this GUI, so the thresholds become roughly frame counts. I want to keep the DrawTexture call running on every event, because immediate-mode drawing is expected on each pass. Only the counter changes.

I could move the counting into Update. But then the counter and the texture swap would live in separate methods, for only a small gain. Keeping it in OnGUI with the event check keeps the change local.

The comment near the counter and the header comment both say it counts OnGUI calls. Both need rewording to say it counts repaint passes.

A test should check that non-repaint events leave i unchanged. It should also check that the texture swaps after 60 repaints, no matter how many input events arrive in between.